Enemies survive at exactly zero health, so each one needs an extra hit to die. Stomp knockback on the frog and insect is also backwards: a still player is thrown harder than a running one. Enemies should die at zero health, and knockback should grow with speed within its limits.

When a player lands on a stunned frog, FrogAI knocks them back with Mathf.Clamp(Mathf.Abs(velocity.x) * 6, 10, 5). The minimum and maximum are swapped, so the clamp probably returns a fixed bound instead of scaling with speed. A still player likely gets 10 and a running one 5. InsectAI has the same swapped arguments. I'll swap them to 5, 10 so a still player gets 5 and a fast one is capped at 10, matching the vertical clamp's min-then-max order. The death check is Health < 0, so an enemy at exactly 0 stays alive. FrogAI, InsectAI and BullAIOverhaul all use this check, and all three should become Health <= 0.

The fix goes in every copy rather than a shared helper. Each AI keeps its own logic, and a helper would be a wider refactor. Tests should pin down that a frog at Health 1 dies from a single hit, and that the bull and insect die after one fewer hit than before. They should also check that a still player is thrown back at -5 on x and a running player at -10.